The 我的地標 (landmark) form handles saving poorly. When adding a landmark fails because of a database error, the user should see only that error, and everything they typed should stay in the fields so they can simply press save again. When a save succeeds, the new landmark should be browsable straight away, through last-record navigation and the record counter, without closing and reopening the form. The tests for this form should also allow for the first record appearing about a second after the form opens. Today these expectations are unreliable, and users lose input or can't find what they just added.

The landmark tests open the form through 我的地標ToolStripMenuItem_Click and then pump the message loop for only 300 ms. The form shows its first record about a second after loading, so that wait is too short to rely on. I will raise it to 1200 ms in Open, and I will use the same wait before browsing after a save. Once the required fields are filled, the existing save test only checks the success path: "新增成功" appears and the row holds meter 200. Nothing pins down what happens when the insert itself throws. The save handler probably catches the exception, but it may also show a second message, or reset the fields, or both. That still needs a look in the form's tsmi_save handler. I also suspect the browsing data is loaded once when the form opens, which would explain why a freshly added landmark can't be reached until the form is reopened.

To force a real insert failure, I will rename the coord table to coord_off around the save and rename it back in a finally block. That way a failing assertion never leaves the shared database broken for other tests. The login tests will use the same trick with the Login table, so the pattern stays consistent. I prefer this to mocking because it exercises the actual error path and the message text the user would see.

The test should pin down several things. A failed save shows exactly one message, and that message mentions coord. textBox_name still reads 測試點 afterwards. Clicking save again with nothing retyped gives "新增成功", and the row holds meter 200. Then, after the delayed load, tsmi_last lands on 測試點 and toolStripStatusLabel1 reads "資料錄： 3/3". That count probably depends on the seed data holding two landmarks for the demo login. On the form side, the save handler must stop after reporting the error without touching the inputs, and a successful insert must refresh the record set that navigation reads from.